On the update-cover screen, continuing after choosing a cover fails with an exception if fetching the member's rebate income details fails. The failure should instead leave the member on the current screen, without a crash and without trying to navigate onward.

Right now the continue path stores the selected cover and the hospital opt-out warning flag on ChangeCoverRequestHelper. It then awaits DataCall(DataService.GetRebateIncomeDetails) and reads apiResult.CurrentTier straight away to set the IncomeTier on EligibleHospitalProductRequest. When the call fails, DataCall returns null, so that read throws before any navigation can happen. The existing comment already admits this. I'll add a null check that returns early, and I'll reword the comment to say that a failed call keeps the member on this screen.

Returning quietly seems enough, because DataCall probably handles the error and shows it to the user already. That needs confirming, so the user isn't left with no feedback at all. The helper fields are set before the call, so on a failed call they keep the new values. That should be harmless if the member tries again. A test should mock GetRebateIncomeDetails to produce a null result and assert that no exception occurs and no navigation is triggered. A second test should assert that a successful result still sets IncomeTier from CurrentTier.